Dropping an Oracle database (user) misbehaves when its name isn't plain upper case. Today the name is used unquoted, so Oracle folds it to upper case, and a user such as "scott", as listed by the user list, either isn't found or the wrong user is dropped. DropDatabase should drop the user by its exact name, matching how it was created.

Right now DropDatabase builds "DROP USER " plus the raw databaseName plus " CASCADE". Oracle upper-cases unquoted identifiers, so a lower- or mixed-case user name coming back from the user list doesn't round-trip. The test comment says CreateDatabase already quotes the name, so drop should match that. I'll wrap the name in double quotes and run it through EscapeQuotedIdentifier so an embedded quote can't break the statement. That keeps the quoting consistent, rather than upper-casing the name, which would silently target a different user.

The test should avoid a server. I'll subclass OracleDbManager, override ExecuteSQL to record the statement and return 0, and build it from the decoded SAVED connection string. Then I'll check that DropDatabase("scott") returns true and the captured SQL is exactly DROP USER "scott" CASCADE, so a lower-case name stays lower case.